In the preferences tree, typing a value that the preference cannot accept (for example letters in a numeric field under "Code Editor 2") and pressing Apply should fail visibly and say why. It should not fail silently or appear to succeed. The user then knows the setting was not saved and what went wrong.

The preferences search inspector tests already drive the IDE through commands such as open_prefs_tree, :click, :type and :windows, and they read the text those commands return. What has no test is a bad value that reaches the apply step. If setting a preference fails, the user should see a failure that carries the reason, something like "failed: Error: Failed to set preference:". The failure should not be swallowed. I need to check that the apply path really surfaces the error from the setter in that form. If it doesn't, that code needs changing too.

For the test, I open the tree and select "Code Editor 2". I find the NumericTextBox setting_value by parsing its number out of the :windows listing, because that number isn't fixed. Then I type "abc" into it and click pref_apply_button. The test asserts the failure text and the reason prefix, not the full message, so it does not depend on which preference fails. After that I click pref_cancel_button to close the dialog, so later tests in the shared IDE start clean.